When the Lavorazioni Omogenee or the Categorie Generali groups are edited through the groups dialog that the Capitolato opens, the Capitolato does not pick up the change. Its grid keeps showing the two RTF lists that were read when the Capitolato was first opened. The user has to close and reopen the Capitolato to see the groups they just saved. After that dialog closes, the Capitolato should show the current groups straight away. Both the Categorie Generali row and the Lavorazioni Omogenee row should be refreshed, and the rest of the grid should be left alone.

Right now the only place that builds the two lists is inside ScriveVariabili. For the Lavorazioni Omogenee it deletes FileTemp, sets Comp to "_Gpp", creates frmAssociazioni through CreaOggetto, calls LeggeLavorazioniOmogenee, disposes the form, and reads FileTemp into LavOmogenee if the file exists. It then repeats the same steps with "_Ctg", calling SalvaRaggruppamenti(0) and LeggeCategorieGenerali, and reads the result into CategGenerali. At the end it puts Comp back to "computo". The menu branch that shows frmAssociazioni modally just calls ShowDialog and returns, so nothing refreshes the lists the grid already holds.

I don't want to copy that block into the menu branch, and I don't want to call all of ScriveVariabili again. That routine also computes the totals and the money values and probably fills every row of the grid. Running it again would likely redo work and could overwrite edits in other rows. Instead I'll move the group reading into a private routine that returns both strings through ByRef parameters. ScriveVariabili and the dialog branch will both call it. I'm keeping frmAssociazioni and the two Legge… routines as the way to produce the RTF, because that is where the formatting is built. Reading the Cliente_Gpp and Cliente_Ctg files directly would mean reproducing that formatting.

The new routine has to keep the existing details exactly. It deletes FileTemp first, so that a missing file afterwards means nothing was written and the string stays empty. It calls Dispose rather than Close between the two passes, because of the Mono behaviour with a hosted form while a modal form is active. It deletes FileTemp after each read, since both lists share that file. It leaves Comp set to "computo". The old code set each string to "" just before reading it. The routine will only assign a string when the file exists, so each caller has to pass in variables that start as "". Both call sites will declare them that way.

After ShowDialog returns, I'll call the routine and write the two strings into column 5. CategGenerali goes into row 4 and LavOmogenee into the last row, FGrid1.RowCount - 1. I still need to confirm in ScriveVariabili that those really are the rows that hold these lists. One more thing needs a look: after a modal ShowDialog the default frmAssociazioni instance may not be disposed yet. If CreaOggetto reuses that instance for the "_Gpp" pass, the read could pick up the dialog's state. I need to check that it gets a fresh form, or else dispose the dialog first.

The same work touches the groups form. For _Ctg, a dragged archive item becomes one line with only the first line of its description. For _Gpp and _Crn, archive groups are copied by the selection class, as COPIA does, and FEdit is hidden during the drag. Panel sizes now come from ClientSize, because Mono gives 0 for a SplitterPanel's Width and Height. Those changes make the dialog usable under the test, which is what the refresh depends on.

The test should open the Capitolato and enter the groups dialog through its menu entry. It should wait for the first paint, change a group, and leave with MENU' PRECEDENTE. Then it should assert that FGrid1(5, 4) and the last row's column 5 contain the new text and not the old. It should also check that Comp is back to "computo", and that an exception raised inside the dialog fails the test instead of hanging it.